Autosave currently fires when the game comes back from the background, not when it goes there. Progress made since the last minute-based save is therefore lost if the OS kills the app while it is backgrounded. The game should save on going to the background, and not on returning.

The autosave handler probably reacts to OnApplicationPause with false, which is the resume case. The existing test reflects this: it broadcasts a pause of false, and a "pause true" then "pause false" pair adds one save without showing which half caused it. Saving on resume is too late, because that is exactly the moment after the risky window. I will flip the condition so a pause of true saves and a pause of false does nothing. Saving on both would also cover the case, but it costs a redundant write on every resume for no benefit.

The per-minute timer must keep its behaviour: no save at 50 seconds, one by 65 seconds, and none extra by the next 50. I still need to check why the early broadcast of true yields no immediate save. It is probably tied to the player not having started yet, and that gating has to survive the change. The test should pin down three things separately: the save count rises to 2 right after "pause true", it stays at 2 after "pause false", and the next start still loads.